The list of comprobantes held by this report facade is shared across all its instances. Building a second report replaces the list for any report already running, and disposing one report wipes the list for the others. Two reports generated at the same time can therefore process the wrong receipts or fail. Each report instance needs to keep and release its own receipts independently.

Today `_comprobantes` is a static field. The constructor assigns `comprobantes.ToList()` to it, so every new instance overwrites the list that existing instances are reading. That matters because the count checks and the parallel loop depend on seeing a stable set of items. The cleanup path sets the field to null, which releases the list for every instance, not just the one being torn down. The comments even describe this shared behaviour. The other fields, such as `_connection` and `_TipoProcedencia`, are already per-instance, so the static one is the odd one out. Making it an instance field is the direct fix. Locking around a static field would only serialize access to data that is still wrong for the other instance.

I also update both comments so they describe per-instance ownership. `_comprobantes.ToList().Clear()` still only clears a copy, and the assignment to null is what actually releases the list. I leave that call alone. I should check whether any static member of this class reads `_comprobantes`, since it would no longer compile. A test should build two instances with different inputs and confirm that each one processes its own items. It should also confirm that disposing one leaves the other's list intact.